The pregnancy check action refuses the wrong animals. It only lets through animals in BPregnancy1, BPregnancy2 or BLactating. An animal that has been inseminated, or already judged pregnant or not pregnant, gets the "not a valid breeding status" toast and cannot be checked. The check should accept exactly the statuses where a pregnancy check makes sense, so users can record it.

Right now the handler builds a list of BreedingStatusEnum values and tests _estrusData.BreedingStatus against it. If the status is not in the list, it shows ScLocalized.msgNotValidBreedingStatus as a medium toast and returns without navigating. The problem is the list itself. BPregnancy1, BPregnancy2 and BLactating probably belong to an older or different status model. The animals a pregnancy check is really meant for are the ones in Inseminated, Pregnant or NotPregnant. I replace the three allowed values with those three and keep the guard, the toast and the early return as they are. The comment still says "one of these three breeding statuses", so it stays accurate.

While editing I also remove usings that this file no longer needs: Taldara.Components.Conditions, IxnoVan.Models.DataObjects and IxnoVan.Models.Event_Messages. I still need to check that nothing left in the file uses them and that the build still compiles. A test should assert two things. Each of Inseminated, Pregnant and NotPregnant goes on to navigate. Any other status, including the old BPregnancy1 and BLactating, shows the toast and does not navigate.